Marking a colour variable read-only crashes any dialog that shows it, because the colour editor throws "not implemented" when asked to become read-only. A read-only colour should just be shown uneditable, like other controls, so the forms built from variables keep working.

Today the colour control's SetReadOnly throws an Exception whenever v is true and ignores false, and its doc comment says as much. Any caller that flips ReadOnly on a colour variable therefore blows up. The control is made of three parts: an inner _control holding the value text, a _button that opens the picker, and _colorPreview. Making it read-only means all three must stop accepting edits. So I forward the flag to _control.SetReadOnly and, when v is true, disable both the button and the preview, mirroring the other controls that now disable their button or list instead of throwing.

One edge: passing false reaches _control, but it does not re-enable the button or preview, so a later switch back to editable leaves them disabled. The stale comment goes, and the unused Framework.UI.Factories import can be dropped. A test should set a colour variable read-only in a dialog and assert it no longer throws and the button is disabled.